The athletics enums (event type, competitor type, competition environment and related ones) now live in the shared Dradetra.Athletics.Enums namespace instead of under norririo.resources. The LADV entry import still refers to them the old way, so it no longer builds against the shared types. It should use the shared enums and keep its behaviour exactly as before. That means team and multi entries, relay teams grouped by club, gender and class year, and the indoor or outdoor environment of entry values should all come out the same.

The entry code in the LADV import refers to enums by a short `Enums.` prefix. It uses that prefix in three places: to check whether the event type is `Team`, to find or create a relay-team competitor with type `RelayTeam`, and to set `EntryValueEnvironment` to `Indoor` or `Outdoor` from `this.performance.indoor`. The prefix probably resolved through a using directive for norririo.resources. With these enum types now defined in Dradetra.Athletics.Enums, that lookup either fails or could bind to the wrong types.

I could bring the new namespace in with a using directive and keep the short prefix. But norririo.resources.Enums probably still exists as a namespace. New code elsewhere imports both norririo.resources.Enums and Dradetra.Athletics.Enums, which suggests it does. In that case a bare `Enums` would be ambiguous or resolve in surprising ways. So I write out the full Dradetra.Athletics.Enums path at every use. The sibling LADV file and the UI file importer are being changed the same way, so the import code stays consistent. That sibling also renames `ExternalIdProvider.Ladv` to `LADV`, and I need to catch any other reference to the old name.

The logic itself must not move. The relay-team lookup still matches on type, gender, club and the class end year. The environment is still chosen from the indoor flag. Elsewhere the code uses both `Inside`/`Outside` and `Indoor`/`Outdoor`, so I should confirm the shared enum defines every member used here. If the values are persisted or compared numerically, I should also confirm they keep the same underlying numbers. A test should import a team event for two athletes of the same club and expect a single `RelayTeam` competitor. It should also import an indoor and an outdoor performance and expect the matching environment on each entry.